The viewer assumes that every block in a storage section carries an accurate timestamp, but real recordings can have jitter: one block may be stamped late while the next one is on time, so the stamps inside a part do not even increase. The time axis, gap closing and note placement should stay consistent in that case: a part should still read as one contiguous run of samples, notes should land inside it, and mapping a position to the closed-gap axis and back should return the same position.

The fixture in ViewerDataTests currently stamps the second part ideally: block 5 at T0 + 1000 ms, block 6 ten milliseconds later and the note at 1015 ms, so nothing checks how the section is built when stamps disagree with the sample count. I want the fixture to show the jitter case: block 5 stamped at 1100 ms, 100 ms late, block 6 at 1010 ms, where it should be, and the note at 1115 ms, so it falls inside the part only if that part is anchored at block 5's stamp and later blocks follow by sample count rather than by their own stamps. That anchoring is probably what the section-building code needs to do, and I still need to check how it picks a section's start and length today. If it trusts each block's stamp, block 6 would sit before block 5 and the section would be inconsistent.

The other way to read the stamps is to back-correct block 5 from block 6's on-time stamp. I am not taking it: it means guessing which stamp is right from a neighbour, and it breaks down when a section has one block. Anchoring at the first block and counting samples is deterministic.

The test for SectionsMapperClosesTheGapAndMapsBack follows the new anchor. The round-trip points move to X(1100), X(1112) and X(1119) inside the second part. X(1100) must convert to X(20), one step after the first part's last sample, and the comment now says 1081 steps instead of 981. X(500) must still fall strictly between X(19) and X(20). Other tests on this fixture that use the old second-part times probably need the same shift.